The forgot-password form always looks users up in the "base" repository and ignores the site it is rendered for. When a site keeps its members in its own repository, registered members get "not registered" errors, and addresses that belong to another repository can still go through. Lookups should follow the site's configuration.

The forgot-password component calls membershipService.GetUserByEmail with the site argument hardcoded to "base". Because of that, the component's SiteName parameter has no effect on the lookup. For a site such as "eshop" whose config points to a different repository, every email is checked against the wrong store. The fix is to pass SiteName instead of the literal. Resolving the repository from the site config is probably the service's job, and I'd rather confirm that than duplicate the mapping inside the component. The existing flow, which renders without an explicit site, should still work, but I need to check what SiteName defaults to so that case still lands on "base".

The test extends the existing forgot-password case. It sets the "eshop" config's RepositoryName to "members", starts that repository, and saves eva@example.com there. It then renders MembershipForgotPassword with SiteName "eshop". Jan, who exists only in the base repository, must get the "Zadaný e-mail není v systému registrován" error. Eva must get no error. That checks the site choice in both directions.